Calling func_800F9F40 seems to leave callers with corrupted S0, S1, S2 or a bad return address. The function should behave as a normal callee: whatever it keeps in its own stack frame must never overwrite the slots that hold the caller's saved registers. When it returns, every preserved register and the stack pointer should be exactly as they were on entry.

Right now func_800F9F40 lowers SP by 72. It saves S0 at SP+56, S1 at SP+60, S2 at SP+64 and RA at SP+68, then restores them from the same offsets before adding 72 back. Those four slots fill the top 16 bytes of the frame. The loop between the prologue and epilogue polls interrupts and calls other code. My best guess is that its local stores, or its callees, reach into the 56–71 range and overwrite the saved values. I still need to check the loop body's stack accesses to confirm where they end. I could move the locals down, but that means touching every stack access in the loop. It is simpler to grow the frame by 8 to 80 bytes and shift each save slot up by 8. That gives S0 at 64, S1 at 68, S2 at 72 and RA at 76, and every lower offset the loop already uses stays where it is.

The prologue and epilogue have to change together. The restores must read the new offsets, and the final SP adjustment must be +80 to match the −80. 80 keeps the frame 8-byte aligned. The low outgoing-argument area for callees keeps its offsets. The function sits inside a conditional-compilation block, so any other build variant of it probably needs the same check. A test should enter with known S0–S2, RA and SP values, run the loop to completion, and assert that all five come back unchanged.